In the monitoring window's input box that filters keystrokes, Backspace, Delete, Tab and the arrow keys are all swallowed, so users cannot correct or move through what they type. Also, closing the window when it has no owner leaves the application running in the background.

The key handler lets only the keys it explicitly lists through and marks everything else handled. As the old comment admits, that includes Backspace and the arrows. So the field accepts characters but offers no way to erase a mistake, move the caret or tab out. I want an extra branch before the final catch-all that sets e.Handled to false for Back, Delete, Tab and the four arrow keys. Loosening the catch-all instead would reopen the filter to arbitrary input. A test should check that these keys reach the control while letters outside the allowed set stay blocked.

Separately, the close handler closes the TCP link and then calls Close. The comment notes that Close only hides this window, so when nothing owns it, the process keeps running. When Owner is null, I call Application.Current.Shutdown. An owned window keeps the current behaviour.